When a workshop job has output probabilities, the product type gets registered against the wrong output. The spawned object's type is always looked up by its position in the spawned list rather than by the output that was actually rolled. Unlock tracking then records the wrong item for probabilistic jobs. The registered type must match the output that was produced.

In the loop that handles spawned products, the type of each game object comes from job.outputs[index], where index is the position in gos. For jobs with job.probabilities set, a separate code path rolls chosenoutput to pick which output to produce. That roll is never carried over to the registration loop. So a probabilistic job that rolls, say, its third output still passes job.outputs[0] to unlockChecker.RegisterType for the first spawned object, and that object is tagged with the wrong type.

I'll keep the rolled index in a field, chosenOutputIndex, and set it next to the existing bounds check on chosenoutput. In the registration loop I'll index outputs with it whenever job.probabilities is non-null. The field is [NonSerialized] because it is transient state. This relies on the roll running before the spawn loop for the same job; I should confirm that ordering. It also assumes a probabilistic job spawns one product, since every object in gos would otherwise get the same chosen type. A test should run a probabilistic job and check that the registered type equals job.outputs[chosenoutput]. A deterministic job should still register by position.